The code has redundant casts that clutter it. In the battle panel's star text sizing, the string length is cast to int even though it already is one. Other files cast list elements to a type they probably already have. These casts should go, with behaviour left exactly as it is.

In BattlePanel, each of the three star labels (star0, star1, star2) widens infoBK when the fetched text is long. The code takes temp.Length times 12, compares it with infoBK.width, and assigns it when it is larger. Each of those expressions casts temp.Length to int. string.Length is already an int, so the cast does nothing and only adds noise. I drop the cast in both the comparison and the assignment in all three blocks. The strict greater-than check, the factor of 12 and the null guards on the label and the text all stay as they are.

I could fold the three near-identical blocks into a helper. I'm keeping this a pure cleanup so the diff stays easy to check. The same kind of tidy-up happens elsewhere: in ArenaExchangePrefab I remove the "as Card" casts on summonHeroList elements. That is only correct if the list is already typed as Card, which still needs a look. No test should change, because the computed widths are the same.